The first-response SLA widgets on the dashboard show the wrong data: the response-time figures and the breached figures come out swapped. Deals whose support SLA policy has an empty set of first-response timeframe groups also appear to break this calculation. Both should show correctly.

The method builds two metric lists, frtResponseTime and frtResponseBreached, and returns them as a tuple with time first and breached second. Both elements probably have the same type, so the compiler accepts either order. The declared return order and the callers that deconstruct it most likely expect breached first, so each widget gets the other's data. I want to swap the returned elements rather than change the signature and every caller. I still need to check that the tuple's declared element names and order really are breached then time.

In FirstResponseTimeframeAt, the branch only checks that FirstResponseTimeframeRoGroups is not null. A policy with an empty collection still takes the ordering and projection path. Whatever picks a value after that Select probably fails or gives nothing useful on an empty sequence. Checking `?.Any() == true` sends both null and empty collections to the existing fallback. Tests should cover a deal with an empty group list, a deal with groups, and a deal that has a FirstResponse, and they should check that each returned tuple element holds the right metric.